The code that lets objects pass events up a chain of containers has no single, documented contract in this file. Today the file holds only the two event-argument classes, so the shape of a participating object is hard to find and harder to read. I want a clear contract for such objects: how an object asks for its parent, how it raises an event that climbs to its container, and what the sender means. The argument classes should stay exactly as they are.

Right now this file holds only CapturadorDamePadreEventArgs, whose ContainerObject stays null unless a handler fills it, and CapturadorEventRaisedEventArgs, which carries an EventName set in the constructor and an optional aObj payload. Nothing here describes the objects that use them. I plan to make this file the home of ICapturador. It exposes a DamePadre event for asking handlers which object is the parent, an EventRaised event, GetContainer, and EventRaise(string EventName, ICapturador sender). The doc comment on EventRaise will explain that sender is the object where the event started, which may not be the object raising it as the event moves up. I will move both argument classes unchanged into a file of their own so each file has one job.

I will declare the two handler delegates, CapturadorDamePadreHandler and CapturadorEventRaisedHandler, as nested types inside the interface rather than at namespace level. Nested types in an interface need C# 8 or later, so the project's language version still needs a look. Code outside the interface will have to name them as ICapturador.CapturadorDamePadreHandler and so on. Any existing declarations of these names elsewhere, and the implementers and subscribers that use them, probably need updating to match. A test should check that an implementer can subscribe to both events, that an unanswered DamePadre request leaves ContainerObject null, and that the argument classes still behave as before.